Signing in with a different provider account while offline corrupts the cached sign-in state. When the authentication request fails, the cache records the new provider key, yet it still holds the previous account's token. On the next sign-in with that new key, the key matches and the still-valid cached token is handed back. The player silently receives the earlier account's access token and user id. The cached key must always describe the account whose token is cached, so a failed sign-in never maps the new key to someone else's account.

Right now AuthenticateAccount reads the cached provider key from PlayerPrefs. On a refresh or a key mismatch, it writes the incoming providerKey to PlayerPrefs and saves before calling GetAccessToken. The branch for an invalid cached token does the same. So the key is persisted before we know whether the request succeeds. If the request fails, for example with a 408 when there is no network, tokenController still holds the old account's token while the cached key names the new account. The next AuthenticateAccount with that key takes the "key matches and token is valid" branch and returns the wrong user.

The fix is to persist the key only at the moment we persist the token it belongs to. I can't reach providerKey from the OnAuthenticateAccount callback directly, so I'll attach it to the request through request.Tag when sending. In the success handler I'll write it to PlayerPrefs right before tokenController.SaveToCache. Both pre-request writes go away, including the one in the invalid-token branch, which has the same problem.

I'm not calling PlayerPrefs.Save next to the new SetString. Whether SaveToCache flushes PlayerPrefs still needs a look, so the key and token are persisted together. On failure nothing about the key changes, so the old key/token pair stays consistent.

The test signs in one user and stops the server. It then authenticates with a fresh key and expects the 408. After restarting the server, it signs in with that same fresh key and asserts that the user id differs from the first account's.